The PAT test results (unit code, pre-test step, expiry date, the four test outcomes, the power issues and the paperwork flag) are declared only on the core business-logic results class. Code that moves the same data between layers has to repeat or copy these fields by hand. There should be one definition of these fields, used by both the results class and the shared transfer objects.

Right now PatTestResults declares its own auto-properties: UnitCode, PreStepRequirement, ExpiryDate, the four nullable results (Visual, Earth, Break, Flash), the five issue flags and PaperworkCompleted. It also keeps the nested Requirements enum and the AnyIssues logic. The file already imports the Common.TransferObjects namespace, so I plan to declare those fields once on a transfer-object type and have PatTestResults inherit from it. Callers keep the same property names, so reads and writes through PatTestResults still compile. Wrapping a data object as a member would instead break every property access that exists today. Once the properties move, nothing here uses DateTime, so the System import can go.

The awkward field is PreStepRequirement. Its type is the Requirements enum nested in this business-logic class, and the shared layer probably cannot reference it. I still need to check how the base type declares that field and whether any code here has to convert it. AnyIssues and the enum stay where they are, but AnyIssues must still read the inherited flags. A test should set every field through PatTestResults, confirm that AnyIssues gives the same answers as before, and confirm that each field survives when the object is handled as the shared type.